The regional team loader reads each level block with variables named idData, id, count2 and obj. These names hide what the file format holds: a level number, how many teams sit in that level, and each team's fields. Rename them so the loop reads as the format it parses. This makes the parser easier to follow and safer to change. Behaviour must stay exactly the same.

The loop reads a level key with int.Parse(sr.ReadLine()), going through an extra idData string it never uses again. It then reads a count and, for each entry, builds a RegionalDescription from four lines: Name, Animation, Sheet and Homeground. It adds the entry to list[country][id] and to namedList. The names id and count2 say nothing, and obj hides that each entry is a team. I'll rename them to level, teamCount and team, and fold the unused idData into a direct parse. I'm choosing a pure rename over any restructuring, such as pulling the read into a helper, because the goal is readability with no change to the order of ReadLine calls.

The existing comment about duplicate names matters here. Because list[country][level].Add runs before namedList.Add inside the try, a duplicate name still lands in the level list but not in the lookup. I keep that order and the catch exactly as they are. A test should load a sample file and confirm the same per-level lists and name lookup as before, including the duplicate-name case.